In the ring control window, the Power slider is not fully visible: part of the bar is cut off at the edge of its group or the window, so users cannot see or reach the whole control. The entire Power bar should be on screen.

The existing test drives the ring control's scrollbars and checks that the enable checkbox and the values land in registers 20, 21, 23 and 25, but it never checks whether the controls can actually be seen. The vertical _powerVScrollBar sits inside a group box, and the layout probably sizes or places that group, or the bar within it, so that it runs past its container's client area and gets clipped. The fix belongs in the form's layout: bring the bar fully inside its group and the group fully inside its parent. I still need to look at the designer code for the exact sizes, and at whether anything else in the group is affected when I move them.

For the test, I assert containment at two levels: the group's ClientRectangle must contain the bar's Bounds, and the group's parent's ClientRectangle must contain the group's Bounds. This works because a child's Bounds are given in its parent's client coordinates. Checking only the first level would miss a group box that is itself cut off by the window. I reach the group through power.Parent rather than by name, so the check does not depend on what the container is called.